In the free-style FAPI view, when the selected hearing aid has no active FAPI session, a read or the service-count discovery still goes on to parse the request's answer streams, which were never filled. The screen should just report "No valid FapiSession" and leave the response value empty. It should not show a value made up from an empty answer, or fail while deserializing it.

Today `DoFapiRequest` checks `_selectedHearingAid.IsFapiServiceActive()`. When there is no session it calls `UpdateStatus("No valid FapiSession")` and returns, and the request object keeps its unfilled answer streams. Neither caller can tell this happened, because the method returns a plain `Task`. The read path then runs `DeserializeFapiRequest` and assigns `ResponseValue`. The discovery path runs `_fapiDiscovery.ParseServiceCountRequest` on the same empty request. Either step may produce a bogus value or throw, and the comment on the method already admits the caller deserializes anyway.

I want the smallest change that leaves the signature as it is. I'll record the outcome in a private `_fapiRequestFailed` field, set from the session check on every call so an old failure doesn't stick. Both callers return early when it is set. Returning a bool or throwing would be cleaner, but it would touch every call site. The existing "fill the request in place" pattern suggests keeping the shape. A shared field is fine here because it is read right after the await on the same view model, and requests are probably not run at the same time; that assumption is worth a quick check. Other callers of `DoFapiRequest`, if there are any, still need a look.

The test should connect a simulated device without starting a session and run `ReadCommand`. It should assert that `ExecutionStatus` is "No valid FapiSession" and that `ResponseValue` stays empty.